When a PDF is rewritten for compatibility, pages with a /Rotate of 90 come out correctly. Pages rotated by 270 or 180 do not: their content ends up turned the wrong way or sitting off the page. Every rotated page should show its content exactly where the source PDF showed it.

Today each page is imported with writer.GetImportedPage, and when GetPageRotation returns 90 or 270 the template is drawn through one matrix: 0, -1, 1, 0, then a shift up by the rotated height. That is the clockwise quarter-turn, which is right for 90. For 270 the turn has to go the other way. A rotation of 180 skips that branch and falls into the else, which probably draws the page as it is, so it shows up upside down. I split 270 into its own branch using the matrix 0, 1, -1, 0, shifted right by the rotated width. I add a 180 branch that negates both axes and shifts by the width and the height from GetPageSizeWithRotation. Adding a branch per case is simpler to read than building one formula from the angle.

A test should build one-page sources at 90, 180 and 270 with an oversized crop box. It should map a sample point through the content's cm matrices and the page rotation, then check that the rewritten page puts the point where the source did.